Each entry in a job's comment history is currently built only from the parent-job chain text plus the comment. It shows no author, no time and no editing hook. Each comment should show its author and how long ago it was modified, show its text, carry its ids, and be editable, so users can tell who said what and when.

Right now the comment-history load calls GetParentJobDetails, which follows the ReducingJobID chain and builds one string of Response.Name and DueWithin per job. It then passes that same string, with each comment, to the EditJobViewHistoricalItemViewModel constructor. Every comment therefore gets the same parent-chain text instead of its own details. The parent chain has nothing to do with individual comments. I'm building each item from the comment itself. Id and UniqueId come from _id and UniqueID. Header is CreatedFirstName, CreatedLastName and a single-unit time span from TimeUtility.UnixTime minus ActualModified, matching how other history headers are formatted. Value is Comment. EditAction points to EditComment.

With this, GetParentJobDetails has no caller, so it goes away along with its NullReferenceException logging. The constructor use goes too. The item type probably needs settable properties, and other constructor callers still need a look. A null orderedComments still throws into the existing catch. A test should check that header, value, ids and edit action match each comment.